In BuildToolTipBase, the local that holds the finished tooltip text is named `k`, which says nothing about what it holds and makes the method harder to read. Rename it so its purpose is obvious. The tooltip text the method returns must stay exactly the same.

BuildToolTipBase declares a string `k`, set to string.Empty. It works out a frequency `suffix` and a `bandName`; on one branch the band name is the trimmed translation of AudiologyStringKeys.KHzGain. It then sets `k` to the suffix, a space and the band name, and returns `k`. The name `k` looks like a loop index or a key, not the text being built. Next to the descriptive `suffix` and `bandName`, it is the one thing that slows a reader down. I'll rename it to `toolTip` to match the method's name and what it returns.

This is a pure rename of a local variable, so behaviour is unchanged. The initial string.Empty is overwritten before the return, as it was before. Nothing outside the method can see the local, so no other code needs to change. The existing tests of the tooltip text (for example 2000 giving "2" and 1500 giving "1.5", per the comment) should pass untouched. No new test is needed.